The "All versions" choice in the app version-matching dropdown is backed by a criteria value whose name, IgnoreVersion, says something different from what the user sees. The criteria value should be renamed so its name matches the "All versions" wording. Every place that picks or shows this option should keep working as it does now.

Today the editor for the version-match column fills its image combo box with four items. The one labelled Phrase.VersionMatchingAllVersions maps to VersionMatchingCriteria.IgnoreVersion. The custom display handler for the available-apps grid starts with that same phrase as its default. It then switches on currow.VersionMatch to pick a different phrase for AndAbove and the other cases. Once the enum member is renamed, the combo item here has to point at the new name or the file will not compile. I also declare dispValue as string rather than var. That changes nothing at runtime, but it makes clear that the default is the display text.

I rename the member instead of adding a second, aliased value. Two values would leave the dropdown and the stored data free to disagree. One thing still needs a look: how VersionMatch is stored. If it is saved by name, for example in XML or JSON, older saved data holding "IgnoreVersion" will no longer parse and needs a mapping. If it is saved as an integer, the rename is harmless. Other users of the enum also need updating. A test should check that choosing "All versions" stores the renamed value, and that the grid shows the all-versions phrase for it.